The data layer builds broken SQL in two cases. A key lookup with some keys left null or DBNull yields a filter with stray " and " connectors. A sort column whose name merely ends in the descending or ascending keyword is misread as a direction and truncated. Both should produce correct filters and sort lists.

The key filter loop puts " and " before every key after the first once the filter is non-empty. It does this even when the current key is null or DBNull and adds no condition. So keys like a value, then null, then a value give "x=@fld0 and  and z=@fld2". A trailing null leaves a dangling " and ". The simplest fix is to add the separator only when a condition really follows. The same null/DBNull test used on the append line goes into the separator condition. Leading nulls already work, because the filter is still empty then.

In the sort parsing, EndsWith(DESC) is true for any column name that ends in those letters. The code then marks the column descending and strips DESC.Length + 1 characters. That removal already assumes a separating space, so I'll require " " + DESC and " " + ASC instead. A bare column whose name ends in the keyword is then kept whole. Because each entry is trimmed, the check sees the last space before the keyword. Extra spaces before it are removed by the final Trim. Tests should pin down mixed null keys and a column named with the keyword as a suffix, both with and without an explicit direction.